The "hit" and "trap" commands in the scripted test harness each look up the same object by name several times per command. I want the existence checks for the "hit" command handled in one place together with the rest of the hit behaviour. Each lookup should happen once and the result reused. A missing target or missing player should still do nothing.

Right now the "hit" case calls Find(words[1]) twice and Find("Player") once. Only after those checks pass does it hand a Character to Hit. The "trap" case calls Find(words[1]) twice as well: once to check for null and once to fetch the Character. The guard for hit therefore lives at the call site, and Hit assumes it always gets a valid zombie. I'd rather Hit take the GameObject itself and guard for a null target or no Player at the top, returning early. That way the rule "no such object, or no player, nothing happens" sits next to the code it protects and is written in the summary comment. I prefer this to keeping the check in the switch, because any other caller of Hit would otherwise have to repeat it. For "trap" I keep the check at the call site but store the found object in a local, so the lookup runs once.

Behaviour should not change. With a missing target or missing player, ShotsFired must not be incremented, because the early return comes before it. A test should hit an unknown name, and also hit with no Player present, and confirm the shot count and score stay unchanged. It should also confirm that a real hit still counts the shot.